The order screen's tests check too much below the screen. The filter and barcode search is tested only against the database calls, and the pack-unit rule only on a bare list item. A broken combo box, search box or mouse click on a size box would pass unnoticed. Changing an existing position is not tested at all. I want these cases driven through the order form as a user works it, with what gets saved checked too. The dialog driving should also be usable by other test fixtures, and message boxes should be answered with a named button rather than just closed.

Today the order form tests drive modal dialogs with a private queue of steps and a `Run` method. A WinForms `Timer` ticks every 100 ms. It looks at the topmost open form and, when the next step's predicate matches a visible form, runs the step through `BeginInvoke`, so a message box the step opens does not block the timer. After 200 ticks, about 20 s, it closes every form except the order form. At the end it asserts that no steps are left. `Then<T>` queues a step for a dialog of type T. `ThenCloseMessageBox` matches any form whose type name contains "MessageBox" and calls `Close()` on it.

That machinery sits inside one fixture, so another fixture that wants to drive dialogs would have to copy it. Closing a message box also says nothing about which answer the code gets back. I am moving the queue and the run loop into a small `Dialogs` class next to the shared database test setup. The loop stays as it is, and the form to keep open is passed in instead of read from a field. `Then` returns the instance so steps can be chained. In place of plain closing, `ThenAnswer(button)` clicks the message box button whose text matches. A base fixture class would also remove the copying, but it would tie every fixture to one base class. A plain object that each fixture owns is simpler. The fixture keeps thin `Positions` and `Run` wrappers so the existing tests barely change. The too-many-pieces test becomes `ThenAnswer("OK").Then<PositionForm>(...)`.

The pack-unit check now calls `ArtikelsListItem.Increase` directly on a fresh item. I want a real click instead. The test adds the Chino with quantity 2 through the position form, refreshes `lstPositionen`, and takes the `SortimentBox` stored under "0.1" in the list box's private `Sortiments` hashtable. The refresh is there because the boxes are probably only laid out when the list paints. The test scans the list box's pixels for the first point where `inRect` is true and raises `OnMouseUp` there by reflection. If no pixel matches, `First` throws, and that is a clear failure rather than a silent pass. After `Application.DoEvents` the single position row should show ME01 of 4: the 2 entered plus one pack of 2. The customer's dataset XML on disk should contain `<ME01>4</ME01>`, which shows the click is saved and not only drawn.

Changing an existing position needs its own test. The test adds a shirt with 6 pieces and 10 % off, selects the first entry and calls `ChangeSelectedPositions`. In the position form it enters 8 pieces and 5 %. It then checks the row's ME01 and `Rabatt1Value`, the total of 8 × 19.95 × 0.95, the list item's ME01, and the saved XML.

For the filters, the test sets `TerminAb` to 1 February 2030 and picks values in `cbFilter1`, `cbFilter2` and `cbFilter3`. It types into `txtSearch`, then switches `cbSearchKind` to index 3 and types a barcode. After each step it reads the grid's data source as article/colour pairs. The barcode result is put through `Distinct`, as the old database test did, because the lookup can probably return a row more than once.

With the screen test in place, the database fixture can drop its filter and group assertions. It keeps only the case a screen test does not reach: a barcode that is not the article's own and is found through `ArtikelEAN`. It also drops the group lookup for the April date. I still need to confirm that index 3 really is the barcode search kind, and that the expected grid contents match the seed data's delivery dates.